When the app is saved inside the container, the small logo image is fetched from a URL whose base is AppContentUrl or a fixed fallback. Only an empty setting falls back here, and other screens handle a missing setting differently. A missing or empty setting should reliably use the fallback everywhere.

Right now, when IsInAppWithAppSaved is true, the code reads AppContentUrl from Velrivel.CMSApi.Configuration.I, compares it only with string.Empty, and otherwise uses it as the base for AppId plus "/drawable-xhdpi/logo.png". If GetValue ever returns null, the comparison fails and the null is concatenated as an empty string. The request then goes to a path with no host, and the logo cannot load. Other screens build their base the same way but with their own checks: one uses string.IsNullOrEmpty, another uses == string.Empty. So the same setting behaves differently from screen to screen.

Rather than switching this spot to IsNullOrEmpty and copying that pattern again, I want the configuration lookup itself to take the fallback value. That gives every caller one rule for what counts as unset, which probably means null or empty. The app-icon list and the apps-URL field need the same treatment, each with its own default host. A test should pin down three cases: a set base is used as is, and an empty or null setting gives the fallback base with AppId and the logo path appended.